On the cable factor expansion page, confirming deletion of conflicting extension rules deletes them right away, during validation, before the new record is saved. If the save then fails, those rules are gone with nothing to replace them. The confirmed deletion should only take effect once the record has actually been saved, so that a failed save leaves the existing rules untouched.

In the validation path, after the user confirms, the code clears `Confirm`, builds a parameterised delete into `sql` and calls `db.ExecSQL(sql)` on the spot. The delete removes rules with the same main-core cross-section but a different pre-expansion cable model, and also filters on values like `OLDXXJG`, `OLDZXJMSX` and `OLDZXJMXX`. The existing comment already admits the problem: the deletion runs before the record is saved, so a later failure leaves the removed rules removed. `AfterSave` is currently empty apart from calling the base method.

I'll keep building the command exactly where it is, since all the parameters come from that validation context. Instead of executing it, I'll store it in a field, `pendingDeleteCmd`. `AfterSave` then runs it through the `db` it receives and clears the field. Rebuilding the query in `AfterSave` would duplicate the filter logic, so reusing the built `SqlBuilder` is simpler. Clearing the field after running it stops a later save on the same page instance from repeating the delete. I should check two things. First, `sql` must not be cleared or reused later in validation, because that would change the stored object. Second, I need to confirm whether `AfterSave` runs inside the same transaction as the save. If a save fails after validation, a stale pending command could stay set. It would then run on the next successful save, so that case needs a look. A test should show the rules survive a failed save and are deleted after a successful one, and the comment should be updated to match.